Two dialog forms each keep their own private copy of the same "read a number from a text box, focus the box if it isn't a number" routine. The same duplication exists between the TQData and TQSettings classes, which each keep their own zip-plus-XML save and load code. These copies should be shared so they stay consistent and are maintained in one place. Behaviour must not change.

In this form the private static ReadDouble calls double.TryParse on the box's text. On failure it focuses the box and returns false. The OK path chains it with ReadInt so that everything is read before anything is applied, and it shows "Not a number" in lblError when a read fails. The other dialog has an identical copy. TQData and TQSettings also repeat the same zip-entry XML serialize and deserialize code, differing only in the type and the log prefix. I am moving ReadDouble into the shared Helper class as a public static with the same semantics. Each call site becomes Helper.ReadDouble. I am doing the same for the zip code, with a generic LoadFromZip<T> and a SaveToZip that serializes o.GetType(). The short-circuit order of the reads is unchanged, so focus still lands on the first bad box.

ReadInt appears only in this form, so it stays here. Its "Ints" sibling is not worth generalizing yet. One behavioural difference is the log text on a failed load, which now names the entry instead of the class. Tests should cover the following. ReadDouble on non-numeric text returns false and focuses that box. A round trip through SaveToZip and LoadFromZip preserves TQData and TQSettings. A missing entry yields null.